When the scraper walks the obligations page, one empty concept container makes it skip every concept after it. When a non-historic run finishes its obligations pass, it just stops and never logs out of the portal. In the declaration detail step, a row with no download link throws instead of being handled. All three should be fixed so a full run collects every concept and ends with a proper logout.

In the obligations loop, when checkConceptContainer has no children, the code increments currentIndex and then breaks. Any later concept containers never get checked, so one empty block silently cuts the harvest short. I'll keep the increment and use continue, so the empty entry is skipped and the loop moves on to the next one. After the loop, the code steps Ejercicio back and navigates to Links.Obligatorias.ObligatoriaPage when another year is due. Otherwise it does nothing. For the non-historic case I'll add an else-if branch on !IsHistoric that sets CurrentStep to Steps.LogOut and navigates to Links.Declaraciones.LogOut, so the session gets closed. The historic path presumably has its own ending elsewhere, and I should check that it isn't cut off.

In the detail step, downloadPDFlink is read with GetElementsByTagName("a")?[0]. That indexer fails when the collection is empty, because the null-conditional only covers null. I'll use Cast<HtmlElement>().FirstOrDefault(), which needs System.Linq. I still need to check that DownloadAndSaveDeclarationDetail copes with a null link. Tests should cover an empty container in the middle of the list, the logout navigation on the last non-historic pass, and a detail row that has no anchor.